The incoming-serials report that `SerialDAL.SelectReportVarede` returns should show each receipt's reference number (the «عطف» column) next to the receipt number, seller, unit price and quantity. Users need it to trace an incoming serial back to its paperwork. The current test neither gives the receipt a reference number nor checks that column, so the report could drop it or show the wrong value without any test failing. The test should pin the reference number down for every serial row.

The test inserts a `tblReceiptStock` row with a number, date, financial year and seller, but no `AtfNo`. It then checks that `SelectReportVarede` returns two serial rows. Each row is read as a five-part tuple of serial, receipt number, seller name, purchase price and incoming quantity. Nothing reads «عطف». I still need to check that the report's query actually selects the reference number under that heading, because the test can only pass if it does.

I will give the receipt an `AtfNo` of "A" + p. Keeping it different from the receipt number "R" + p matters. If the two values were equal, a query that put `ReceiptStockNo` under «عطف» by mistake would still pass, so the separate prefix pins the column to the right source. I then extend the tuple with `(string)r["عطف"]` and expect "A" + p on both serial rows, since both come from the same receipt. The direct string cast would throw on a DBNull. That is acceptable here because the test always sets the value, and a missing or null column should fail loudly anyway.

The longer selector needs new line breaks, but the ordering with `OrderBy` stays as it is. The check that `year + 1` returns no rows is unchanged. No other code file needs to change for this. The work is making the test fixture and its expectations cover the column users rely on.